The Service Checklist form does not build. Its event handlers and printing code use many class-level members, such as the checklist lists, the under-hood, under-body, exterior and interior sections, the in-progress customer, vehicle, estimate and invoice, mileage, paging counters, monitor-scaling values and the five picture-box image flags. None of these are declared on the form, so the compiler reports every use as an unknown name. The form should compile again, and it should behave as the handlers expect: other forms can hand it the customer, vehicle, estimate and checklist data, and it can print.

Right now Form_ServiceCheckList is a partial class whose visible body holds only the constructor, which wires Load to Form_ServiceCheckList_Load. The handler, printing and image code in the other parts of the class refers to a long list of members: Service_Checklist_List, Printed_Service_Checklist_List, checkListItems and checkList_SelectedItem, the UnderHood, UnderBody, Exterior and Interior objects with their IsVisible_ flags and the UnderBody, Exterior and Interior _Clicked flags, the Inprogress_ set, PrintCounter, NoOfLinesPerPage, TotalNumberOfPages, Scale_Form, Is_Monitor_4k, and PictureBox1_Image through PictureBox5_IsPrinted. Nothing declares them, so every reference is an undefined name and the project will not compile.

The fix is to declare these members on the class itself, next to the constructor. That keeps them in the code part and out of the designer file. Two things still need a look before I add them. First, the designer part must not already declare components or _ServerString_vip, or I create duplicates. Second, this file needs to bring in System.Collections.Generic for the List<T> fields; the sibling form getting the same treatment has to add that using. For visibility I follow how each member is used. Anything another form probably sets before showing this one becomes public: Insert_Rows_Only, Remote_Prepare, Customer, Vehicle, Estimate, Invoice, the Inprogress_ objects, Mileage_In and Mileage_Out, PhoneNumber, ShopSetup, the Local_ settings, VehicleInspection and Estimate_Images_List. Everything that only tracks printing, scaling or image state stays private.

I add no initializers. Declaring the fields bare keeps the current behaviour: the lists are null until the load or print code creates them, and the booleans start false. That means I still have to confirm that the load path assigns Printed_Service_Checklist_List, InspectionPoints_List, MultiplePayments and Files_Names before anything adds to them. Otherwise the build error simply turns into a null reference at runtime. The field named i is a class-level loop counter, which the handlers probably use in the same style as the suspension printing code, `for (i = 0; ...)`. Because of that it has to be a field and not a local, and any reentrant use of it during printing is worth watching.

The same problem exists in a sibling checklist form, and it gets a parallel set of declarations, including its per-corner suspension lists. The suspension image code also calls Strings.Val on VehicleID. Val is a member of Conversion, not Strings, so those calls have to become Conversion.Val for that file to compile. They should keep mapping a non-numeric id to 0, as its comment says.

The first check is that the solution builds with no unresolved names in this form. After that, a test should open the form with a customer, vehicle and estimate supplied from outside and confirm those values reach the form. It should then print a checklist that runs past one page so the page counters advance, and toggle a picture box on and off so its HasImage and IsPrinted flags change as expected.